When an admin creates a new user group from the user groups list and ticks a report's permission checkbox in the reports grid, then clicks Save without first leaving that cell, the tick is not saved. The group is stored, but the report permission the admin just checked is missing. It should be saved in both Local and Remote operation modes. This matters because admins expect what they see checked on screen when they save to be what is granted. Silently dropping it leaves groups without the report access that was intended.

The group data form holds a reports grid, grdReportesXGrupoUsuario, that wraps a DataGridView whose "permiso" column is a checkbox. When the user ticks a box, the DataGridView keeps the new value as a pending edit on the current cell until focus leaves the cell or the edit is committed. Clicking Save on the form's command manager probably does not pull focus out of the grid, so the save path reads the bound data before the edit has been pushed through. The checkbox looks ticked, but the underlying ReportesXGrupoUsuario row still has permiso false.

The fix belongs in the save path of GruposUsuarioDataForm or its data control. Before the record is validated and written, any pending edit in the reports grid has to be committed and the binding source has to end its edit. I'd rather do this at save time than commit on every CurrentCellDirtyStateChanged. Committing at save covers every kind of pending edit, not only checkboxes, and it does not change how the grid behaves while the user is still editing. It's worth checking whether other data forms with embedded grids need the same flush. That probably belongs in a shared helper, but I'll keep this change scoped to the groups form.

A test has to reproduce the exact state: the cell is in edit mode, the editing cell's formatted value is set to True, and the grid is marked dirty but not committed. Then Save runs. If the form is still visible afterwards, the save failed or is asking something, so the test answers "No" and cancels to avoid hanging. It runs in both OperationMode.Local and OperationMode.Remoto and resets to Remoto in a finally block. Afterwards it loads the group by its unique generated name through GrupoUsuarioFactory in Local mode. It then asserts that exactly one ReportesXGrupoUsuario row has permiso true.

Edge cases are a grid with no current cell and a cell whose edit fails validation. Committing has to tolerate both without throwing, and an invalid edit should still block the save as it does today.